The game tests check that enemy bullets head toward the player, but not where they come from. A bullet spawned at the wrong position would still pass. The tests should confirm that enemy shots start at the firing ship or at the boss core, so that misplaced spawns get caught.

In the first test, the engine steps until an "Enemy Bullet" exists. The test then only checks that the bullet's velocity points at the player, using a cosine above 0.99. Nothing ties the bullet's position to the ship that fired it, so a spawn at the origin or some fixed point would still pass. I want a proximity check against the live "Enemy A" ships: at least one must be within 0.5 units of the shot. I use Assert.Contains with a predicate so it does not matter which ship fired. I keep the threshold tight because the check happens right after spawning, before the bullet has had time to travel.

The boss scenario has the same gap. After the life bar shows 12 children and the score reads 1500, I assert that enemy bullets exist and that each one lies within 3.0 units of core.position. I check all bullets here, not just one, because the boss probably fires several. I place these checks before Engine.Run(5.0f) so the bullets are still close to where they spawned. No production code changes. These are only stronger assertions in the tests.